The panel status values used across the app have inconsistent, overlapping names: mixed casing, protocol-style prefixes, and separate "ok" and "idle" states that mean much the same thing. The code should use the panel status enumeration's new, consistent names, so remote-reset status keeps being reported correctly.

In the remote_reset branch, slot 4 shows the OK text when Status is tagPanelStatus.ok. It shows the error text when Status is incomplete or installer_menu. Any other status leaves slot 4 unchanged. The panel status enumeration is being reworked elsewhere: eProtocolIdle and ok both appear to become Ready, eProtocolCommunicationFailed becomes Error, and changed becomes Done. Here, installer_menu most likely becomes InProgMode. Once the old member names go away, this switch no longer compiles, so I am pointing it at Ready and InProgMode and keeping the logic exactly as it is. The incomplete member probably keeps its name, but I still need to check the enum definition.

The main risk is that Ready now stands for what used to be both "ok" and "idle". If those states once had different values, remote reset might now show OK in cases where it previously left slot 4 unchanged. A test should check that slot 4 shows OK for Ready, shows the error text for incomplete and InProgMode, and stays unchanged for Error and Done.